Loading and saving the viewer settings leaves handles open. The registry keys opened to read and write settings and the recent-files list are never closed. The movie settings file is not disposed if the write fails. On Mono, instances of the same key share one handle, so this leftover state can affect other code working with the same key, including the test helper that snapshots and restores the settings. Settings should release what they open. A missing fog colour should simply read as white.

Today the settings class opens registry keys in its load routine, in the recent-files loader (held in _key) and in its save routine. It reads or writes its values and then simply drops the key object, so the handle stays open until it is finalized. The movie settings blob is written through a plain FileStream. That stream is closed only if Write does not throw. Anything thrown in between skips the Close call, and the surrounding catch swallows the error, so the handle leaks quietly. The fog colour is read with an empty-string default. The existing comment says an empty string throws inside FromHtml, and the catch then falls back to white. That means a perfectly ordinary missing value reads as Color.Empty rather than white, because FromHtml returns Color.Empty for an empty string without throwing.

My fix is to close each key explicitly once its last value has been read or written. I also put the file write inside a using block, so the stream is released even when Write throws. For the fog default I use "White" instead of the empty string, so a missing value reads as white directly. A malformed stored value still throws and still falls back to white through the existing catch. I keep the explicit stream.Close inside the using block; closing twice is harmless.

The shared-handle behaviour on Mono means the test helper needs adjusting too. It snapshots the values, then closes its own key before running the action, because our Close would otherwise end its handle. In its finally block it reopens the key with CreateSubKey, restores the values, closes it again and calls AppSettings.Load. A test should pin down that settings still round-trip through Save and Load after these closes. It should also check that an absent FogColor yields white.